Across the UI panels, several small spots hold a value in a local variable that is used only once, or compute a value and never use it. Examples are the elapsed-time calculation and the "Clear" scene-load coroutine in WinPanel, and the ad-watch timestamp strings. This is noise that makes these handlers harder to read and invites confusion about whether the locals matter. The goal is to tidy these spots so each reads as one direct expression, with no change at all to behaviour or stored data.

In WinPanel, the win handler puts DateTime.Now into a local called time only so it can subtract GamePanel.instance.StartTimes. The scene-return coroutine stores the result of StartCoroutine in a Coroutine local and then yields it on the next line. After a successful video watch, the handler turns time.Ticks into a long, then into a string, and passes that string to DataManager.Instance.SetLastWatchTimeInWin. None of these locals is read again, so I can fold each one into its single use.

I need to keep two things exactly as they are. First, the watch-time value stays the decimal text of the ticks, because a comment says the next SetWatchVideo reads it back for the daily limit. Second, the time field is still assigned before it is used, so anything else that reads it sees no change. Yielding the StartCoroutine call directly still waits for the load to finish, and the CloseUI calls still run only after it. The same pattern appears in LostPanel, PausePanel, TurntablePanel, RelivePanel, UnderframePanel and ChoiceLevelPanel, so I am folding those too. In DataManager I can drop the string s that is never used and read DateTime.Now.Ticks directly. In GoldAndDiamondShopPanel I can drop the store and id locals, which are never read. In TopPanel I can reuse currLevelNum in place of calling PlayerPrefs.GetInt a second time.

I see no new edge cases, because every rewritten expression makes the same calls in the same order, except that calls whose results went unused or repeated an earlier call are no longer made. A test should confirm that the stored watch-time strings still parse with long.Parse into current ticks. It should also confirm that CurPointTime still equals the elapsed milliseconds divided by 1000 and truncated.